When an entity is updated with a foreign key left at its CLR default, such as 0 for an int key or Guid.Empty, the update still overwrites the stored relation. The intent is to leave default-valued foreign keys untouched so that an unloaded reference does not clobber existing data. Null foreign keys should also be left unmarked.

Right now the foreign-key branch only runs when CurrentValue is non-null. It compares the value against prop.Metadata.GetDefaultValue(), which is probably the configured database default and not the CLR default. For a plain int or Guid key that usually gives null. A non-null 0 or Guid.Empty then never equals null, so IsModified ends up true and the stored relation is overwritten, which the comment says must not happen. When the value is null the branch is skipped and IsModified keeps whatever it had before, probably true after marking the entity modified.

I'll compare against the CLR default instead. For value types that comes from Activator.CreateInstance(ClrType), and for reference types it is null. Nullable<int> also returns null from CreateInstance, so a null nullable key is treated as default. I'll drop the null guard and fold the null check into the assignment, so a null key is now explicitly unmarked. Tests should check that 0, Guid.Empty and null foreign keys keep the stored value, and that a real key value is still written.